The main window reaches the same model view control through several different names (ModelView, CanvasView, ActiveEditor), spread across its partial class files. Every part of the window should use one consistent reference to that view, so it is clear they all act on the same object.

In this file, ApplyModelViewBackgroundColor returns early if ModelView or fVw is null. Otherwise it reads the model-area background from fVw.GetWindowColors(). Only when that differs from ModelView.Options.Background does it store the new colour, call SyncSceneRenderer if a sceneRenderer exists, and invalidate the scene. The command-waiting path calls ModelView.ClearHotGrip. Elsewhere, CanvasView drives selection and highlight, and ActiveEditor supplies the editor, layout and selection. Those are probably aliases or wrappers for the same view, and the mix hides that. The layer palette (LayerList) and the in-place text editor (inPlaceEditor) have the same split naming. I am pointing every caller at the control's single reference rather than keeping one alias, so no wrapper can drift from the real field. The name GaW itself is unclear.

The behaviour must stay the same. The null guard still has to cover the case where the window colours are applied before the view exists. The colour-change-only sync and invalidate also stay. The other partial files move at the same time, and I still need to check whether the old aliases have any remaining callers before removing them. Tests should pin down three things: setting an unchanged background does not invalidate the scene, a changed background updates Options and invalidates, and the waiting state clears the hot grip.